The costing-mode names are changing from 进销价核算 and 库存核算 to the standard accounting terms 个别计价法 and 移动加权平均法. This stock-consistency check still compares against the old names, so it no longer recognises either mode. It should work with the new names and keep the same per-mode behaviour.

This check picks its comparison from global_Set.str_成本核算. When the value equals Type_成本核算.进销价核算 it returns false if deci_统计数量 differs from deci_库存数量. When the value equals Type_成本核算.库存核算 it runs a recalculation that also takes amounts into account. Any other value returns true. The Type_成本核算 members are being renamed to 个别计价法 and 移动加权平均法, so both branches have to point at the new members. If they don't, the code won't compile, or a stored setting holding the new name falls through and always returns true.

The fix maps each mode one-to-one: 个别计价法 replaces 进销价核算 and 移动加权平均法 replaces 库存核算. The branch bodies stay as they are, and I update the explanatory comment to match. I still need to check two things. First, whether settings already saved with the old strings need a migration or fallback, because otherwise those installs silently return true. Second, every other place in the project that compares against Type_成本核算. A test should confirm that with the mode set to 个别计价法, a quantity mismatch returns false, and that 移动加权平均法 still runs the quantity-and-amount path.